Some local variables in ClassicGameController have throwaway names. The array of objects found in Awake is called `temp`, the propeller strength computed in `ActivatePropeler` is `p`, and the parameter of `StopPulseOnControl` is `pc`. Readers have to work out what each one holds, and the strength comment refers to the cryptic `p`. I want these names to say what the values mean, and the comment to match, so the controller is easier to read and maintain. Behaviour must stay exactly the same.

Right now Awake collects every PropellerActivatedObject with FindObjectsOfType into an array named `temp`, then copies it element by element into `propelerObjects`. `ActivatePropeler` computes the elapsed time since the press, divides it by `maxInputTime` into `p`, clamps it at 1.0, and passes it to `propeller.Fire`. `StopPulseOnControl` takes a PulsingControl named `pc`, checks it, stops its pulsing, and also stops the TutorialFingerPress component found on the same object. The code works. The problem is only the names: `temp` hides the fact that these are the objects the propellers push, `p` hides that it is the fire strength, and `pc` is an abbreviation.

I'll rename them to `foundObjects`, `strength` and `pulsingControl`, and update the example in the comment so it reads "strength = 0.5". Every use is local to its method, so a rename inside each scope is enough. No fields, signatures visible to callers, or listeners change. Renaming a private method's parameter doesn't affect the call sites. I'm leaving the misspelled `propelerObjects`, `ActivatePropeler` and the `*PropelerOnDown` handlers alone. They are member names, and renaming them would reach further than these locals and possibly into other code that still needs a look.

This should change no behaviour. The clamp stays at strength above 1.0. The Awake snapshot still misses objects created later. The GetComponent call can still throw when there is no TutorialFingerPress. I won't touch those here. A test doesn't need new logic. It should confirm that the project compiles, and that a short press still fires at the proportional strength while a long press fires at 1.